The Align enum's members use shouting-caps names (RIGHT, LEFT, CENTER), which is out of step with normal .NET naming. They should follow Pascal case (Right, Left, Center) so the client API reads consistently. Every caller, including the WinForms label control, must keep aligning labels exactly as before.

The label control reads labelField.Align and maps it to a StringAlignment. RIGHT becomes Far. LEFT becomes Near and also widens the control by 15 to stop truncated label names. CENTER becomes Center. Any other value throws a FreeFlowException that names the unrecognized alignment. Once the enum members are renamed to Pascal case, these comparisons no longer compile. So the only change I need in this file is to point them at Align.Right, Align.Left and Align.Center. The branch order, the width fix and the exception stay the same.

I am keeping the explicit else-throw rather than switching to a default alignment. It still catches an enum value that has no mapping. The new LabelField gets its value through ParseAlign. That parser probably has to accept the existing XML attribute strings no matter what the members are now called, and I still need to check it. A test should confirm that each of the three values maps to the right StringAlignment, and that only Left widens the control by 15.